In the configuration data model classes, such as WarpInfo, the scalar and value properties are plain public properties, while navigation properties are already virtual. These classes should consistently allow subclasses to override all of their properties. That matters for derived types that need to intercept or wrap property access, for example persistence proxies or tracking layers.

Today WarpInfo declares Gate as virtual, but Costs, Index, LevelRequirement and Name are plain public auto-properties. The other configuration classes follow the same pattern: MasterSkillRoot, ItemOptionType, CashShopPackage, ConfigurationUpdate and the rest. A subclass can override navigations but not simple values, so any layer that relies on overriding every property only works halfway. The fix is to mark every property virtual across the model, including value types like int, bool, Guid, DateTime?, enums and LocalizedString. The other option is to special-case just the properties that are needed, which would leave the model inconsistent.

These files look uniform and are probably generated from a template, so that generator probably needs to change as well. Otherwise the next regeneration reverts the edit. I still need to check that.

Adding virtual keeps existing initializers, such as the string.Empty default on ItemCraftingHandlerClassName, and does not change the public API shape. One thing to check is any existing subclass that hides these properties with new, because it would keep hiding rather than overriding once the base property is virtual. The Clone/AssignValuesOf-style copy methods below each property block should also keep working through overrides. A reflection-based test should assert that every public instance property on the configuration types is virtual, so no class or regeneration slips back.